The forum scraping rules are cluttered with explicit `(bool)` casts wrapped around every `Cmn.IsTrue(...)` and `Cmn.IsFalse(...)` call that reads `scarfInfo["localizeContent"]` or `scarfInfo["useParallel"]`. These casts suggest the helpers return something other than a plain boolean, which misleads readers. They are also noisy in long argument lists and invite copy-paste into new code. Please tidy these spots so the checks read naturally. Behaviour must stay exactly the same: localized content, and sequential versus parallel scarfing of forums, thread pages and posts, should work as they do today.

Everywhere this file consults the `localizeContent` or `useParallel` setting, it goes through `Cmn.IsTrue` or `Cmn.IsFalse` and then casts the result with `(bool)`. There are two patterns. The first passes `(bool)Cmn.IsTrue(scarfInfo["localizeContent"])` as the last argument to `setupForumBizObj`, when building the root forum article, each group, each forum, and the first and later posts of a thread. The second guards the sequential path with `if ((bool)Cmn.IsFalse(scarfInfo["useParallel"]))`, choosing between running `fullyScarfForumThreads`, `scarfForumThreadPage` and `scarfForumThreadPosts` inline or handing them off for parallel execution.

The casts add nothing if the helpers already return `bool`. The code's own usage points that way. These helpers exist to turn a loosely typed dictionary value into a truth value, and an `if` condition needs a plain `bool` anyway. Still, I will check the `Cmn.IsTrue`/`Cmn.IsFalse` signatures before relying on this. If either returned `object` or `bool?`, dropping the cast would stop the build at the `if` statements. With `bool?`, passing it to `setupForumBizObj` would also change which overload or parameter type is used. If they return `bool`, which I expect, the cast is a no-op and removing it changes no behaviour.

I considered two other routes. One is keeping the casts and simply leaving them alone. That keeps the misleading hint that the helpers return something odd, and people copying these blocks keep spreading it. The other is hoisting `localizeContent` and `useParallel` into local variables at the top of each rule. That reads well, but it changes when the dictionary is read. `scarfInfo` is passed between rules and possibly mutated elsewhere, so a hoisted value could go stale within a long rule. Removing only the cast keeps each lookup where and when it happens now, which is the smallest change that fixes readability.

On edge cases, the semantics of missing or odd values stay inside `Cmn.IsTrue`/`Cmn.IsFalse`: an absent key, null, a string like "false", or a non-boolean type. Nothing here changes how those are interpreted, because the same helper is called with the same argument. The negative check for `useParallel` still uses `IsFalse` rather than `!IsTrue`. I keep it that way, since the two may differ for a missing or unrecognised value. Swapping one for the other would silently change which path runs by default.

The edits are at every call site of this pattern in the rules: the three `setupForumBizObj` calls in the forum-list scarf, the `useParallel` check there, the one guarding further thread pages, the one in the per-thread loop, the next-page check that writes the `scarfForumThreadPage-NextPageSequential` trace, and the two post-building calls. Nothing outside this file needs touching. I will grep the file for any remaining `(bool)Cmn.` so the style ends up consistent. Other files using the same idiom could get the same cleanup later, but that is out of scope here.

For tests, what matters is that behaviour is unchanged. Running a scarf with `useParallel` false should still execute the thread and post rules inline and emit the sequential next-page trace. With it true, the parallel branch should be taken. The `localizeContent` flag should still reach `setupForumBizObj` for groups, forums and posts with the same value as before. Including a case where the key is absent pins down that the default path has not shifted.